On the estimate's panel repair screen, ticking the Glue pull add-on and then adding a custom replacement part makes the panel save twice: once for the part itself and once when the part list reloads. The estimate's add-ons total should grow by the $35 add-on only once, however many times the panel saves. Separately, the estimate Rates screen should show the stored PM rate (30 on the seeded estimate) next to the other rates when it opens. Both need regression coverage in the repair-operations phone tests so neither problem comes back.

The repair-operations test on the Ford's hood stops after saving the panel. It checks the sublet button at $126.50 and the operation price at $680.25, and that is all. Nothing returns to the estimate after an add-on is ticked and a part is added. The rates test types a labor tax rate and checks the total, $264.00, but never looks at the PM rate the Rates screen showed. So a doubled add-on, or an empty PM rate field, could pass unnoticed. The PM rate case probably comes down to the estimate's model-to-view-model map, which fills the labor, paint labor and tax fields but never sets PMRateField. The double add-on probably comes from the add-on being applied again on each save, not set once. I still need to confirm that in the save path.

I don't want to hard-code the estimate's add-ons total. It depends on all the seeded operations, and any unrelated change to them would break the test. Instead I read the total from the #rentarelTotalPrice TextView before the step and again after it, then assert the difference is exactly 35. I parse the dollar amount with a regex. The parse uses NumberStyles.Number and the invariant culture, so thousands separators and the device's locale don't break it.

The sequence has to match what users actually do. First I tap done and go back, then read the baseline total. Then I reopen the operations and pick the center panel. I tick the second add-on checkbox and add a custom replacement part named Hood clip, with author 2, price 5 and quantity 1, then save. Going back, the total must be the baseline plus 35. If the add-on were applied on both the part's own save and the list's reload, the total would come out at baseline plus 70. The $5 part is a replacement, so I expect it not to count toward the add-ons total. That is worth checking if the numbers come out wrong.

For the rates, I fold an assertion into the existing step. The Rates screen reached through projectEstimateRates must show #Rates_pmRate as "30". This pins the missing PM rate mapping without adding a separate test run.